Controllers across the app assign and compare record status using bare numbers like 1 and 0, so a reader cannot tell what "status 1" or "status != 0" means. Status values should be expressed by name (Active, Deleted) wherever they are set or checked, so intent is clear and consistent.

In this lottery results controller, the create action builds resultToCreate, joins Prizes into a space-separated string, and then hard-codes Status = 1 before attaching a Lottery that carries only an Id. The same literal appears in the accounting, recharge, bet type and lottery controllers, and the charting and restricted-number queries filter on Status != 0. Only a Spanish comment in the bet type controller says that 1 means active; nothing says what 0 means. I'm replacing them with the named Status values from BrineRia.Model.Tracking: Active for 1, Deleted for 0.

Status is a byte on these models, so each use needs an explicit (byte) cast. Stored values and behaviour must stay exactly the same, which means the enum's Active has to be 1 and Deleted has to be 0. I still need to check that in the enum definition. I'm keeping the cast at each use rather than changing the property's type on the model, because a type change would reach into persistence and mapping. Each file needs the Tracking using added. A test should confirm that a newly created result is saved with status 1.